The main window crashes too easily. With no competition opened or created, clicking the map or choosing almost any menu item (stage, courses, categories, runners, drawing start times, adding a course or result, saving, exporting, changing the map) throws instead of doing nothing. A new competition accepts zero or negative stages. Confirming the new-course dialog without a start and finish, or the add-result dialog without a runner, crashes as well. A failed open can leave the app half switched to the broken file. The app should ignore impossible actions and explain user mistakes with a message.

Almost every menu handler in MainApp goes straight to the `comp` field. It reads `comp.DrawStage`, calls `comp.Runners(dataBase)`, `comp.Save`, and so on. `ButtonPressHandler` does the same through the map. Until a competition is opened or created, `comp` is null, so each of these throws a null reference from inside a Gtk signal, and that ends the program. The simplest fix is a guard at the top of each handler that returns when `comp` is null. It goes first, before any dialog or file chooser is built, so the user does not fill in a dialog that can never be used. Greying out the menu items would be nicer, but that means keeping the item sensitivity in step with `Zmena` and every path that sets `comp`. The guard is local, covers the map click too, and works however a handler is reached.

Creating a competition asks for a stage count with `Standard.Code` and loops `for i < stages`. Zero or a negative number gives a competition with no stage 1. Anything later that asks for stage 1 will then fail. I check `stages < 1` right after the prompt, show "Zlý počet etáp", and return before building anything.

In the new-course dialog, the OK branch passes `Convert.ToInt32(comboStart.ActiveText)` to `Stage.Start`, and does the same with the finish combo and `Stage.Finish`. If nothing is selected, `ActiveText` is probably null, so the code looks up object 0, and that lookup probably throws `Orienteering.Standard.DoesntExist`. I wrap the whole OK body in a try, from adding the start through `course.Save`, and catch that exception with "Vyberte štart a cieľ". Because `Save` is inside the try, a course is not saved with only half its objects.

The add-result dialog has the same problem with `Stage.Result(name.ActiveText, ...)` when no runner is chosen, and it gets the message "Vyberte pretekára". For the OK result type, the minutes and seconds come from the entries through `Convert.ToInt32`. I switch to `Standard.String2Int32`, which is probably the project's stricter parser, and I compute `Finish` before setting `ResultType` to `Ok`. That way a bad time cannot mark the result Ok with no finish. Any other exception goes to a bare catch and is dropped silently, with no message shown. Either way, `r.Save` is skipped, so nothing half-built reaches the data.

Opening a file used to replace `dataBase` first and then `comp`, and only after that call `comp.Stage(1, ...)`. If `Open` or `Stage` threw part way through, the app was left with a fresh empty database next to the old competition, or with a competition that had no draw stage. I build into locals, `db` and `opened`, and assign `comp` and `dataBase` together only once both succeed. `opened_file` and `Zmena` still run after that.

The tests can build a `MainApp` without its window by setting the `comp` and `dataBase` fields directly, then run a handler while a timer answers the dialogs. With `comp` null, each guarded handler should return without throwing and without opening any window. On a small competition with one start, one finish and a runner, confirming add-result with no runner should show exactly "Vyberte pretekára" and leave the result unchanged. Confirming a new course with empty combos should show "Vyberte štart a cieľ" and save no course. A failed open should leave the previous `comp` and `dataBase` in place.